Business events sometimes report prices one cent low. A 4.99 item can arrive as 498 hundredths instead of 499 because of float error, so revenue analytics drift from real store prices. Prices should arrive as the correct whole number of hundredths.

SendBusinessEvent turns businessEvent.Price into hundredths with Mathf.FloorToInt(Price*100). Price is a float, so 4.99*100 can come out just below 499, and flooring then drops it to 498. The comment above the line even admits this. The fix I want is to round to the nearest integer with Mathf.RoundToInt instead of flooring. Any float error at this scale is far smaller than half a hundredth, so rounding always lands on the intended cent. I could add a small epsilon before flooring, but that is more fragile, and RoundToInt says what I mean. I also need to update the comment.

Unity's RoundToInt rounds exact halves to the even neighbour. That only matters for prices with fractions of a cent, which probably don't occur. Negative prices also round to nearest rather than toward negative infinity. A test should confirm that 4.99 gives 499 and whole prices like 1.00 give 100. The item-id cleanup for spaces and "&" stays as it is.